When the pointer rests over the spin preview, turning the mouse wheel does nothing unless the user first clicks the preview. Hovering should be enough for the preview to take the wheel, so scrolling steps through the frames of the spin and the frame name label follows, e.g. scrolling down once from the first frame shows "frame02.jpg". Having to click first is an annoyance in everyday use.

Today `OnPicBoxMouseEnter` and `OnPicBoxMouseLeave` only flip the `_isPixBoxFocused` flag. Wheel messages go to whichever control actually has keyboard focus, though, so hovering sets the flag but the `_uiPicBox` never receives the wheel. The form already has a `_picBoxSelectTimer`, which probably gives focus to the picture box when it ticks. So on enter I start that timer and on leave I stop it. That way focus is taken only after the pointer has been over the preview, and a pass across it that leaves at once does not take focus, because the stop in leave cancels the pending select. I still want to check that the timer's tick stops itself and does not keep pulling focus back while the pointer stays over the box.

For the test I build a three-frame project and load it through `XamarinDelayLoad`. I raise `OnMouseEnter` on the picture box by reflection, since no real pointer is available, and pump messages until the box is focused. Then I raise `OnMouseWheel` with a delta of -120 and read `_uiImageNameLbl`. The test should pin down two things: focus really arrives without a click, and one notch down moves the spin from the first frame to "frame02.jpg". I check both after disposing the form so cleanup runs even if an assertion fails.